The e-mail sending service for billing documents no longer compiles. The charge-type enumeration now calls its payment-link member `TipoCobrancaEnum.Link` instead of `LinkCobranca`, but `ServicoDeEnvioDeEmail` still uses the old name in four places. Those places pick the type description, build the subject line, choose the custom subject and choose the custom message body. Payment-link charges must keep receiving exactly the same e-mails as before, with the same default subject and the same company-specific custom subject and message. The other charge types (boleto, other receivables, Pix) should not change at all.

Right now `ServicoDeEnvioDeEmail` branches on `TipoCobrancaEnum.LinkCobranca` in four spots. The first is the switch that returns `_tipoCobrancaLink` as the description. The second is the subject switch, where a link charge breaks out when `AssuntoEmailLinkCustom` is set and otherwise builds the "de: [empresa] - Título" subject. The third is the switch expression that picks `EmailAssuntoLinkCustom`. The fourth is the message switch that uses `EmailMensagemLinkCustom` when `MensagemEmailLinkCustom` is on. The enum member is now `Link`, so every one of these references fails to compile.

The fix is a pure rename. In each spot I point the case at `TipoCobrancaEnum.Link` and leave the body, the conditions and the fall-through behaviour as they are. I don't want to add a compatibility alias back on the enum. Two names for one value would be confusing in pattern matches and could trigger duplicate-case errors. The catch-all `_ => EmailAssuntoPixCustom` arm in the subject switch expression needs particular care. If that reference were left pointing at a value that no longer exists, the build would catch it. The real risk is a link charge quietly getting the Pix custom subject, so the `Link` arm has to be present and correct. It is also worth searching the rest of the solution for `LinkCobranca`, since other files probably use the member too. If the enum is persisted as an integer, the stored value has to stay the same. I'll check that, even though a rename alone shouldn't change the number.

For tests, I'd build a `BoletoDeCobranca` with `TipoCobrancaEnum.Link` and check three things. First, the description returned is `_tipoCobrancaLink`. Second, with `AssuntoEmailLinkCustom` on, the subject comes from `EmailAssuntoLinkCustom` and not from the Pix field; with it off, the default subject appears both with and without `ChamadoPeloServico`. Third, the custom message is used only when `MensagemEmailLinkCustom` is true.